In the hotel sale form, when the company taxes product-wise instead of bill-wise, a cash bill with a taxed product line does not keep its tax in the bill's totals. The line shows its own tax, but the hotel total step overwrites the tax and excise fields with a bill-wise figure worked out from the boarding and lodging amounts and the bill percentages. The bill header, grand total and cash receipt then stop matching the tax grid. For product-wise companies, the line's own tax and excise should stay in the saved bill and in the party ledger receipt.

In hotel mode the totals step loops over the lines and collects boarding, lodging and other amounts. It then sets txtTax to the full boarding amount times txtTaxPer, cuts boarding to 60% and lodging to 70%, and sets txtExcise from those reduced portions times txtExcisePer. That is the bill-wise rule. It runs whatever the company's tax type is. For a product-wise company the tax and excise grids post each line's own figures. These two assignments then replace the header tax and excise with the hotel formula. This probably gives zero, or some other number, for an ordinary product like a kettle. The saved SalTax and SalGrandTotal and the cash receipt then disagree with what tTaxSale records.

The smallest fix is to guard both assignments on GeneralClass.CompTaxType being "BILL". Product-wise companies then keep the tax and excise already built from the lines. I am leaving the boarding and lodging portion cuts where they are. The existing comments explain the ordering: tax on the full boarding amount before the 60% cut, excise after it. That ordering still holds for bill-wise companies, so I only reword the comment to say it applies to bill-wise tax and why product-wise is left alone. I could instead rework the hotel formula to add up line tax itself. That would duplicate what the grids already do and could drift from them, so I'm not doing it.

I am not changing the txtOther line. It still overwrites the Other charge with 5% of the qualifying lodging amount in hotel mode, whatever the tax type. The rest of the totals step after these lines still needs a look. I want the grand total to actually pick up txtTax and txtExcise as they now stand for product-wise companies, not some separately computed value.

The test logs in, presumably as a product-wise company, and sets CompSubType to "Hotel". It adds a product at rate 10 with tax code TAXC1 and an opening stock batch. It picks the product and batch through the grid key handlers, enters quantity 2, and adds the row. It should pin five things. txtGrand shows 21, which is 20 plus the 5% tax. After saving as Cash Sale, the Saved message shows, tTaxSale holds 20.00 amount and 1.00 tax. tSale stores SalTax 1.00 and SalGrandTotal 21.00. The "Receipt Ag. Sale" party ledger row debits 21.00. Together these tie the screen, the tax grid posting, the bill header and the receipt to one figure.